In the consignment "remove items" dialog, each row in the to-be-removed table shows a quantity. Confirming the removal currently hands back every item in that row's group rather than just the shown quantity. A player who picks two of five identical items gets all five pulled. Only the displayed number of items should be returned.

Today OnRemoveItemsClicked walks the to-be-removed table and, for each ConsignInventoryItemRowController, calls Result.AddRange(irc.Items). When a row is created for the to-be-removed table, it is built with the source row's Items list passed straight in, so that list is the whole group. The quantity the row displays has no bearing on what goes into Result. The fix is to respect irc.Quantity: iterate irc.Items as ICancelSellableUIItem, add each to Result, and stop once the count reaches Quantity. I leave the shared list alone instead of copying or trimming it when the row is built. The source row probably still relies on that list, and splitting it would mean tracking ownership between the two rows.

Edge cases: if Quantity is zero or negative, nothing is added. If Quantity exceeds the list length, the loop simply ends with the whole list. Order follows the list, so the first N items go back. The doc comment and the comment at row creation both describe the old "whole group" behaviour and need updating. A test should check that a row with quantity 2 over five items yields exactly two entries in Result.